The vector and allocator helpers take pointers to container types whose names say nothing: std.abi, std.hh, std.iy, std.abp, std.abr, std.acg, plus std.df and std.dh elsewhere. You cannot tell from a signature whether a function works on the short, unsigned-int or float vector, or on which allocator. The function names are already readable (VectorSize, PushBack, ShortDeallocate), but the parameter types hide what they act on. These types should get names that state the container and element type, so the overloads can be read and changed without tracing each body. Behaviour must stay exactly the same.

Many helpers in this module are overloaded by pointer type alone. VectorConstruct, VectorDestruct, PushBack, VectorSize and VectorAt exist for both std.abi and std.hh. VectorBegin and VectorEnd exist for std.abi and std.iy. TrivialConstruct exists for std.abp and std.abr. The bodies show what each type really is. std.abi's VectorSize and VectorCapacity shift the byte distance right by 1, and VectorAt scales by 2 into a short*, so it is a vector of 2-byte shorts. std.hh scales by 4 into a uint* and shifts by 2, so it holds unsigned ints. std.iy goes through FloatVectorPushBack, so it holds floats. std.abp allocates and frees shorts, std.abr allocates and frees uints, and std.acg allocates std.aby._Node. In the other file, std.dh backs the wchar_t allocate, deallocate and max_size helpers, and std.df has its own TrivialAssign overload beside std.dh's, which makes it probably the char allocator.

The names are the problem. Nothing in the code is broken, but every reader has to rebuild this mapping from shift counts and max-size constants. Those constants are 2147483647 for shorts and 1073741823 for uints.

I could rename the functions instead, for example ShortVectorSize. That would drop the overloading, touch every call site, and still leave bare type names in fields and locals wherever these types are used. A file-local using alias is also possible, but it only helps in the file that declares it, and this partial class is split across several files. Renaming the types themselves fixes every signature at once. It also keeps the generic function names, which read well once the parameter type carries the meaning. So the new names are std.ShortVector, std.UIntVector, std.FloatVector, std.ShortAllocator, std.UIntAllocator, std.NodeAllocator, std.CharAllocator and std.WCharAllocator. The iterator-like and pair-like types (std.abu, std.aca, std.acb, std.acc, std.aby, std.dn) keep their current names for now. I have not pinned their roles down as firmly, and mixing a guess into this rename would weaken it.

The risk is overload resolution. Each pair of overloads must still map to two distinct types, and the renames have to be one-to-one, or two VectorSize overloads would collide. I also need to keep std.abi and std.hh straight, because swapping them would compile if the members match but would silently pair short bodies with uint names. The element-size evidence in each body settles that. Small helpers such as dkg and dlt, and the ConstructWithAllocator variants that take std.abp or std.abr, need the same treatment so that no signature is left half renamed.

The type declarations in the std namespace have to be renamed as well. The other partial Module1 files, including the one with the wchar_t allocator and the vector<unsigned int> push_back and emplace_back, need matching edits. Fields inside other structs and any locals declared with the old names still need a look across the project, because the build will only be clean once every reference moves together.

The rename should change no behaviour, so a successful build is the first check. After that, tests should pin down results that depend on the types. VectorSize on a short vector with a 20-byte span should give 10, and on a uint vector 5. VectorGrowTo should give 15 for capacity 10 and count 11, and 20 for count 20. PushBack should work when the value comes from inside the vector, for both the short and uint versions. Each test should call the renamed types, to confirm they resolve to the intended overloads.